Three problems in the picture downloader. First, quiet mode (-q) closes the window right after starting the download, so the download may not finish before the app exits. Pictures should be saved before it closes. Second, image addresses that carry a query string, such as "b.jpg?w=1920", get a wrong file extension, because the query is treated as part of it. Saved files should keep the real extension. Third, clicking View with an empty or invalid folder path throws an unhandled exception. It should report the error and keep running.

Today the startup code parses args into a local `quiet`. When it is set, the code calls `DownloadImages()` and then immediately `this.Close()`. `DownloadImages` starts a worker thread and returns at once, so the window closes while the worker is still reading rows and saving pictures. Whether anything lands on disk then depends on how the process winds down. The worker already marshals back to the UI thread at the end with `Dispatcher.Invoke`, where it clears `statusLabel` and re-enables `downloadButton`. That happens whether saving succeeded or threw, because the catch does not rethrow. That callback is the natural place to close. I'll promote `quiet` to a field so the worker can see it, drop the early `Close()`, and close inside the Invoke when quiet is set. Closing still runs `OnClosing`, which saves settings, so that behaviour is preserved. Polling or joining the thread from the UI would block the dispatcher, so I'm avoiding it.

For extensions, `Path.GetExtension(imageUrl)` on "…/b.jpg?w=1920" yields ".jpg?w=1920", which is not empty. The ".jpg" fallback never triggers, and the file name gets query characters in it. Splitting on '?' and taking the first part fixes this without a full Uri parse, and it also copes with relative-looking strings. The same call appears in several other savers and in the background downloader. Those need the identical fix, so the behaviour stays consistent everywhere.

For View, `Directory.Exists` returns false for an empty string. `CreateDirectory` then throws, and so can `Process.Start`. I'll wrap both calls in a try/catch and show the exception in a `MessageBox`, which matches how errors are surfaced elsewhere in this window.

The test should give one Bing page an image URL with "?w=1920". It should then assert that each saved file keeps the address's extension without the query, meaning all three come out as ".jpg" alongside their provider prefix and byte content. The quiet-mode run already waits for the console to exit. With the close moved, the files should reliably exist by then.